In MapController's level loading, the parsed JSON for a map is held in a variable named `n`. That name says nothing, so the reads of height, width, layers and tilesets are hard to follow. The variable should get a clear name and the loader's behaviour should not change.

Right now the loader reads the text of "Maps/" plus the level and parses it with JSON.Parse into a local called `n`. From `n` it pulls "height" into NumRow, "width" into NumCol, the "layers" array, and the first tileset's image name with ".png" stripped. A one-letter name for the root of the map document is the real problem. Readers have to scroll back to see what `n` is, and it looks like a counter. I'm renaming it to `map`, because the object is the parsed map file. It is a local, so the only places to update are these uses in the same method. Nothing outside changes. I could also restructure the loading, but this is a pure readability cleanup, so I'm keeping it a rename.

Behaviour stays exactly the same. The same keys are read in the same order. The existing edge cases are not touched. A missing asset still makes Resources.Load return null and throws on .text. Only tileset 0 is read. I should check the rest of the method for any later use of `n` so none is left behind, and confirm that `map` does not shadow a field or another local in scope. No new test is needed. An existing level-load check is enough to pin down that NumRow, NumCol and the tile sprite name come out the same.